When a camera reports no dewarp data, its slot in the starting or final dewarp collections is null. Building the calibration log then fails on that entry, and the whole log is lost. The log should still be produced, list every camera that did report dewarp data, and just skip the cameras that did not.

The log builder walks mStartingDewarpCorrected in reverse. It inserts each camera's LogInfo, indented with a tab, at the front of mLogInfo, then its "Starting Dewarp {CameraId}:" label above it, so the cameras read in order ahead of the task log. After the final calibration data it walks mFinalDewarpCorrected and appends a "Final Dewarp" label and the data for each camera. Both loops dereference cam.CameraId and cam.LogInfo() without any check. These collections are probably indexed by camera, so a camera with no dewarp data leaves a null slot, and that throws a NullReferenceException partway through building the log.

I'll filter nulls out of both loops with Where(c => c != null). For the starting loop, the Reverse stays after the filter, so the remaining cameras keep the same order and each label still lands above its own data. I'd rather not write a placeholder for missing cameras, since the log is meant to describe the data that exists. I'll add a line to the comment saying a camera with no data gets no entry. Someone should check whether any other consumer of these collections also dereferences their entries. A test should mix null and non-null entries in both collections and assert that no exception is thrown, that only the non-null cameras appear, and that the starting entries stay in camera order with each label above its data. It should also cover the case where every entry is null.